Undo history groups are opened with a mix of group and action types. Rescheduling or duplicating tasks even uses the kernel's enums instead of the planning ones. Every user-edit group should be classified the same way, as a standard group with no special action, so history and undo treat these edits alike.

In Action_DupliquerReporter_Taches, the call to Historique.Ajouter_Groupe passes CalreVo.Kernel.eTypeGroupeHistorique.Modification and CalreVo.Kernel.eTypeActionGroupeHistorique.Standard. The other call sites I'm aligning pass unqualified eTypeGroupeHistorique and eTypeActionGroupeHistorique values, each with its own choice: Personnel, import, TachesDeplacer, ActionDeGroupe, Manuel, Ordonnancement, with actions such as Autre, ModifierTaches or Tache. Because of that, the same kind of edit ends up with a different category depending on which screen opened the group. I'm switching this call to eTypeGroupeHistorique.GroupStandard and eTypeActionGroupeHistorique.Aucune, the same pair used across the other files.

I qualify the enums with DirectPlanning. here and don't leave them bare. This file probably has the kernel namespace in scope too, so a bare name could resolve to, or clash with, the kernel enum of the same name. The date and selected-task arguments stay the same. A test should check two things. First, that a report or duplicate opens a group with the standard type and the Aucune action. Second, that undoing it still restores the tasks. Any remaining code that branches on the old group types probably needs a look.